Achievement rows can show stale progress when the screen opens, for example for cards earned during loading or startup. A progress refresh that arrives while the rows are still being built can also fail. Rows should show current progress from the first frame, and early refreshes should never error.

Today `Start` only calls `CreateItems` and then clears `bLoading`. `ReInitItem` returns early only when `achieveItemList` is null. Its comment assumes `CreateItems` sets the right progress. It then indexes into the list using `GetCurCondIndex`. If a card is granted after the list object exists but before any rows are in it, probably during startup, the null check does not catch it and the indexing fails. My plan is to also treat an empty list as "not ready yet", and to update the comment to mention startup.

Skipping those early refreshes only works if the rows catch up afterward. So right after `CreateItems` I call `ReInitItems`, before `bLoading` goes false, to sync every row to current data. This is simpler than queuing the skipped types.

This matters more now because taps trigger `CheckCard(1)` on every touch, and the mission card ID changes from 8 to 22. Both can fire early.

A test should grant a card during loading and check that the row shows it once `Start` has run. It should also check that `ReInitItem` on an empty list returns without error.